Test helpers leave temporary directories behind. Each communicator run writes a contacts file into a fresh temp directory, and each add-in session has a home directory, and neither is removed on dispose. Test runs gradually litter the temp area; disposal should clean these up.

Right now `CommunicatorRun` calls `Wait.TempDir()` inline inside its constructor, writes `contacts.txt` there, and hands the path to `CommunicatorServer`. That directory is never recorded, so `Dispose` only stops the server and the directory stays on disk. `AddInSession` has a `Home` directory that is also left in place after `Dispose` kills the host and disposes the communicator. I'll hold the temp directory in a readonly field, `m_dir`, so `Dispose` can remove it recursively. I'll also delete `Home` recursively at the end of `AddInSession.Dispose`.

Order matters. The deletes have to come after `Server.Stop()` and after the host is killed and the communicator disposed. Otherwise files may still be in use and deletion could fail, especially on Windows. A recursive delete will throw if the directory is already gone, so disposing twice would fail. That is probably acceptable for test helpers but worth keeping in mind. Whether `Home` is always created by the session still needs a look. A test should check that both directories no longer exist after dispose.